US phone numbers are not parsed correctly. A normal ten-digit US number (three-digit area code, three-digit exchange, four-digit line) fails to match the first two US patterns, which expect four digits in the middle part. Numbers that end with a written extension such as "ext 123" or "x45" also fail, because the parser only accepts a bare marker or bare digits at the end. Both forms should parse, with the extension digits returned as the extension.

The US entries in the country table pair an area pattern with a number1 of \d{4} and a number2 of \d{4}. That describes an eight-digit local part, which no real US number has. Only the catch-all third entry, \d+ with \d{3} and \d{4}, gets the 3-3-4 shape right. So I am changing number1 to \d{3} in the first two entries. The area patterns stay as they are, including the optional leading 1 and the optional parentheses.

For extensions, both regex builders end with an optional separator, whitespace and leading zeros, then an ext group. That group accepts digits, stars, hashes, or a marker word only after a non-boundary with nothing following it. A string like "ext 123" therefore cannot match. I am adding an optional marker before the 0* and the ext group: a word, an optional dot and whitespace, then a lookahead that requires a digit. The lookahead stops the marker from being consumed when no digits follow, so the existing bare-marker alternative still behaves as before. I keep each builder's own word list: ext, extension and x in the area-only regex, and only ext and x in the country-code one. Whether matching ignores case depends on how these regexes are run, and that still needs a look.

Tests should cover a 3-3-4 US number with and without a leading 1 and parentheses, "ext 123" and "x42" giving ext 123 and 42, a marker followed by leading zeros, and a bare "ext" still matching as it does today.